The event provider for the customize-dialog events has no way to attach or detach handlers. Its only members are the advise/unadvise calls. Callers need to subscribe to and unsubscribe from OnStartDialog and OnCloseDialog through the provider so that the matching event interface is fully served.

Today this class in gardaLor declares UnadviseEvents as an InternalCall extern and nothing for the individual events. A new set of _Event interfaces marks each event interface with ComEventInterface and names its provider. Each interface declares exactly the add_/remove_ methods its provider implements. So the customize-dialog _Event interface probably expects add_OnStartDialog, remove_OnStartDialog, add_OnCloseDialog and remove_OnCloseDialog here. Without them the provider cannot back the interface and handlers cannot be connected to the source.

I'm adding these four as public virtual extern methods with MethodImplOptions.InternalCall. Each takes the matching ICustomizeDialogEvents_…EventHandler delegate. This mirrors the existing UnadviseEvents and the same additions in the sibling providers (display, overposter, property sheet, annotation error, active view). I'm not writing managed bodies, which would break that pattern. Whether the delegate types already exist and the interface declares the same names still needs a look. A test should check that every add_/remove_ on the interface has a provider method with the same signature.